Each list view with a municipality filter (POIs, events, jobs, business directory, bonus raffle, newspapers, news) remembers the last chosen municipality in a user setting. The keys used for this are inconsistent, and several views store the choice under settings that mean something else, such as a kiosk number, a last favourites entry or a shell filter. Writing the filter choice can therefore overwrite unrelated state. Each view's filter choice should have its own setting, named in one consistent way, so that views neither share nor clobber each other's remembered choice or unrelated settings.

In the POI view the filter is built in two places, once for local data and once for the remote path. Both read the remembered municipality with SqlDatabase.getSetting under poiGemeindeFilterGnr. If that is missing, they fall back to standardGnr, and then to -1. Both SelectionChanged handlers write back the first selected number, or 0 when the selection is null or empty. The POI key is probably already dedicated, unlike kioskgnr or LastSelectedFavoritenEintrag in other views, which are clearly borrowed. I still rename it so that every view follows the same per-view naming scheme, and the POI view becomes PoiGmdFilter.

All four POI sites, two reads and two writes, have to switch together. A mismatch would make the view save under one key and restore from another. The fallback chain and the 0-on-empty write stay exactly as they are, and only the key changes. The enum in userSetting.SettingType needs the new members. I still need to check whether poiGemeindeFilterGnr and the other old keys are used anywhere else before deciding whether they can go. The kiosk, debug and shell keys in particular are probably used for their real purpose elsewhere.

One side effect is expected. A choice remembered under the old key is no longer read, so the first load after the update falls back to standardGnr, or to -1 when that is unset. I accept this rather than add migration code, because some of the old keys held unrelated values that would restore a wrong municipality. A test should check three things. First, selecting a municipality in the POI view and reloading it restores that selection. Second, a selection in the POI view does not change the remembered choice in another view, such as news. Third, clearing the selection stores 0 and does not leave the previous number behind.